The Carto label-engine properties class won't compile against its interfaces. It implements `ILabelEngineLayerProperties2.Expression`, but it never implements `Expression` for the base `ILabelEngineLayerProperties` interface. It also lacks the `FeatureLayer` and `DisplayAnnotation` members that callers and the interfaces expect. The class needs to expose all of these so it compiles cleanly and callers can read and set them.

Right now the class gives `Expression` only as an explicit `ILabelEngineLayerProperties2.Expression` with InternalCall accessors and BStr marshalling. The doc comment above it says the string crosses as a COM BSTR both ways. C# does not let the derived interface's explicit member satisfy the base interface's member of the same name. So `ILabelEngineLayerProperties.Expression` is probably reported as unimplemented. The fix is a second explicit extern property qualified with the base interface name, with InternalCall get and set. The class is also missing `FeatureLayer` and `DisplayAnnotation`, and I add both as public virtual extern properties after the existing interface-typed member.

I keep the new declarations in the same one-line form the related types use. A sibling label-engine class gets the same three members, and layer classes get `ILayer.AreaOfInterest` alongside their own. I'm not adding `MarshalAs` attributes on the new `Expression`, and whether it should carry BStr marshalling like the `ILabelEngineLayerProperties2` one still needs a look. The main test is a build: each class should satisfy every inherited interface member with no unimplemented-member errors. Beyond that, a check that setting `Expression` through either interface reads back the same value would be worthwhile.